The wired sync code is hard to read because several names say the wrong thing. In the artist and genre sync routines the loop variable is called playlistName even though it holds an artist or genre name, so the status messages and log lines look as if they concern playlists. Each of those routines also builds a playlist directory object that is never used. The two filename-cleanup patterns have numbered names that do not say what they strip. I want these cleaned up so the code says what it does, with no change in behaviour.

In SyncArtist and SyncGenre, each routine walks a list of names from wiredSyncComplete (Artistnames or Genrenames). It checks whether the name is in the matching set of wirelessSyncInfo (Syncartists or Syncgenres). If it is, it builds a WiredSyncCompletePlaylist named after it and copies files from artistFiles or genreFiles keyed by that name. In both routines the loop variable is called playlistName. That looks like copy-paste from the playlist sync routine. Someone reading the status call "Strings.Artist + playlistName" has to stop and work out that the value is really an artist. Both routines also start by building a DirectoryInfo for a "Playlist" folder under the parent of valriDexDirectory. Within these two routines that local, playlistDirectory, is never read again. It is left over from the same copying.

The fix is to rename the variable to artistName in SyncArtist and genreName in SyncGenre, and to delete the unused playlistDirectory local in both. Every use of the name inside the loop has to change together: the Contains check, the first NotifySetStatus, the debug log line, copiedPlaylist.Name, the dictionary lookup, and the NotifySetStatus that reports each transferred file. I will leave copiedPlaylist, playlistSize and playlistFileInfo as they are. Those values really are playlist-shaped objects (WiredSyncCompletePlaylist and PlaylistFileInfo), so their names are accurate. Renaming them would only make the change larger.

I also thought about merging SyncArtist and SyncGenre into one helper, since they are nearly identical apart from the source list, the filter set, the file dictionary and the status label. That would be a bigger structural change, and it brings a risk of small behavioural differences in parts of the bodies I am not touching. This task is purely about readability, so I am keeping the two methods separate and only fixing the names.

For the filename sanitiser, invalidChars2 matches "\\.+$" and invalidChars3 matches "^\\.+". The numbers hide their purpose, so I will rename them trailingDots and leadingDots. The first pattern, invalidChars, does describe what it matches, so it keeps its name. The order of the calls in the cleanup method stays the same: truncate to MAX_SONG_NAME_LEN, strip invalid characters, strip trailing dots, strip leading dots, remove apostrophes, then trim. That order matters. A name like "..." becomes empty, and the IsNullOrEmpty check that follows catches it. Keeping the order exactly preserves that outcome.

Removing playlistDirectory carries a small risk. Creating a DirectoryInfo does not touch the disk, and Path.Combine only throws on bad arguments, so the local has no side effect worth keeping. Still, it reads valriDexDirectory.Parent.FullName, which would throw if Parent were null. I should check that nothing depends on that early failure. That seems unlikely, because the actual copy paths are built from other values. Since the fields are private static readonly, renaming them only needs a search of this file to confirm there are no other references.

Tests should pin down that behaviour does not change. The sanitiser should still strip leading and trailing dots and turn an all-dot name into the empty-name fallback. Running an artist sync and a genre sync with a fixture device should produce the same copied files, the same WiredSyncCompletePlaylist names, and the same status strings as before.